The Excel export options dialog has two problems. In XPS mode, the "preserve IRM" checkbox gets enabled when KeepIRM is already set but is not shown checked. Also, the "ignore print areas" choice is never saved back into the export parameters. Both settings should round-trip correctly so that what the user sees matches what gets exported.

When the format is xlTypeXPS, the dialog hides groupBoxPDF, shows groupBoxXPS, and enables checkBoxPreserve only if m_exportParameters.KeepIRM is true. The checked state keeps whatever the designer set. The save step in updateParams copies checkBoxPreserve.Checked back into KeepIRM, so an existing KeepIRM=true can silently come back false after the dialog is opened and saved. The fix is to also set Checked = true in that same branch, and to update the comment to match. Enabling alone is what misleads the user.

In the save block, IncludeDocProperties, KeepIRM and UseISO19005_1 are read from their checkboxes, but checkBoxIgnorePrintAreas is not read, so the user's choice is lost. I'll add that assignment next to the others. I should probably check whether the load path sets checkBoxIgnorePrintAreas from IgnorePrintAreas. A test should open the dialog in XPS mode with KeepIRM true, save, and confirm KeepIRM stays true. It should also confirm that toggling the print-areas box changes IgnorePrintAreas.